The IVA register header code still refers to the old register-type names RegistroAcquisti, RegistroVendite and RegistroCorrispettivi. The shared TipoRegistro enum now names them Acquisti, Vendite and Corrispettivi. This code needs to follow the new names so it builds again, while printing the same header labels as before.

Right now the header routine switches on Entity.TipoRegistroIva. It adds one TextItem for the purchases register ("Acquisti"), one for sales ("Vendite"), one for receipts ("Corrispettivi"), and one for each of the two global margin registers. Any other type adds no header line. Across the module the enum has been tidied, so the three plain register cases have to use TipoRegistro.Acquisti, Vendite and Corrispettivi. Other files are being moved the same way, for example the header-selection switch and the default register assignment. I keep the label strings exactly as they are, because only the identifiers change.

RegistroIvaMargineAcq and RegistroIvaMargineVen stay as they are here. Elsewhere, though, the margin types appear as RegIvaAlMargineGlobaleAcq and Ven, so I still need to check whether these two members survive in the enum. A test should confirm that each register type still produces the same header text, and that unlisted types still add nothing.